Command results are reported under different names on different forms: "OK" here, "Pass" or "Success" elsewhere, and several different failure names. This makes it hard to tell what a result means or to handle one consistently. The calibration form should use the single shared set of outcomes. When the link to the device drops before a command runs, it should report that the device is not connected, not that the operation was illegal. That way the retry prompt and the user see the actual cause.

This form runs several device tasks on pool threads: setting the default, the low calibration step and the high calibration step. Each one decides what to show by comparing the result with CommandStatus.OK, and the low and high tasks also start their status at OK. When the form finds the link gone before a task runs, it sends nothing and returns CommandStatus.IllegalOperation. Other forms test the same kind of result against Pass or Success and use failure names such as FailCantFind, FailDontCatch and Failure. The status vocabulary is being brought into one set, with Succeeded for success and NotConnected for a device that cannot be reached. The old names probably stop existing, so this file has to move with the rest.

I rename the values rather than keep the old names as aliases. Aliases would leave two spellings for one outcome, and the mix would creep back in. The disconnected branch is the only real change in meaning. IllegalOperation implied a bad request, but the request was never sent, so NotConnected describes what happened. The low and high tasks repeat their wake-and-set sequence while busyWait.Done returns false for the last status. I need to check how Done treats NotConnected, so that a dropped link does not cause an endless retry or the loss of a prompt the user expects. The do loop body always runs at least once, so the starting value of status is hardly used, but it should still be the success value.

A test should check that a successful SetAINCalLow refreshes the uncalibrated low reading. It should also check that a successful high step refreshes both the high reading and the calibration, and that a failure shows the red failure text. With the device disconnected, the task should return NotConnected. Any other caller that compares against this form's results needs a look too.